The connectivity check on ServiceRequest is named as if it were asynchronous, but it returns a plain bool straight away and is never awaited. Every screen that calls it reads oddly, and one caller even needs a comment to explain this. I want the check to have a clear name that says what it answers, used the same way everywhere, with no change in behaviour.

Every caller, including this fragment's three spots, uses Check_for_InternetAsync() directly in an if or assigns it to a bool. It is called the same way in the login, change-password, organisation/site and tool screens. By .NET convention an Async suffix promises a Task, so readers expect an await. One caller carries a note that the call is not awaited and is used as a plain bool. The name is the problem, not the logic. One fix the name suggests is to make the method truly return Task<bool> and await it. That would ripple into synchronous paths such as view setup. It would also change timing around the loading dialogs that are shown before fetchdetails. So I am renaming it to IsInternetAvailable and keeping it synchronous.

The definition in ServiceRequest must change along with every call site across activities and fragments. I still need to search for any remaining references, including ones outside the Droid view controllers. While touching nearby code I am also renaming the vague someValue parameter of PassDataToFragment to responseCode. Nothing behavioural should change. A build must pass, and the online and offline branches on each screen should work as before.